The "click" and "type" commands in the test player each repeat the same steps: look up the named object, check it is shown, and report a failure. That copy should be merged so both commands check their target and word their errors the same way.

Right now the Player command switch has two cases that are nearly the same. "click" looks up words[1] through Engine.Lookup, rejects a null or inactive object, and then sends OnClick. "type" does the same lookup into a separate variable and rejects the same way, then sets the UILabel text to words[2], or to "" when words[2] is missing. The only real differences are the final action and the message text: "can't click X" versus "can't type into X". I plan to let both labels fall into a single case. It checks visibility once and then picks the action by looking at words[0]. I prefer that to a helper method, because a helper would need a delegate for a two-line difference.

The failure message becomes "can't " + words[0] + ...". For click it reads exactly as it does today. For type it loses "into" and now reads "can't type X". Any test that checks that text needs updating, so I should look for assertions on it. Input with no name still reports "nothing". A test should pin down that an inactive target gives the error for both commands, and that type with no text clears the label.